The forecast-by-slicer step of the forecast wizard has fallen out of step with the model around it. The wizard's table display mode and the way a time dimension is recognised have both shifted, so this step no longer lines up with them. The file also carries a namespace import it does not use and spells out fully qualified names where an alias is already in place. I want the step brought back in line and tidied, with no change for users: time hierarchies still hide the browse option, and the chosen display mode still drives the hierarchy list.

Right now the step leans on model details that are moving. The constructor sets its help topic through the fully qualified Model.Constants path. The browse-checkbox logic compares `_htm.hierarchy.dimensionTypeRole` with `MetaDataEntity.DimensionTypeRole.kTime`. `initAvailHierarchies` assigns `((ForecastWizard)Wizard).tableDisplayMode` straight into a `MetaDataEntity.DisplayMode` local. The designer code sets the launch reason through the long Model.Constants path. There is also a using for the View.CellSets namespace that nothing here appears to need.

The time-role check should go through the time role value exposed on `Constants`, which is `Constants.DimTypeRole_Time`. That keeps it in the same vocabulary as the rest of the step, which already works through `Constants`, and avoids depending on the `MetaDataEntity` enum member directly. The behaviour must stay as it is: the checkbox is hidden for a time hierarchy, and also when the member selection type is `TargetHierarchy`. I still need to confirm that the constant compares equal to what `dimensionTypeRole` actually holds for time dimensions. If it does not, time hierarchies would quietly start showing the browse option.

`tableDisplayMode` on the wizard probably no longer has the `DisplayMode` type, so I add an explicit cast to `MetaDataEntity.DisplayMode`. I prefer that to changing the property back, because other callers likely depend on its new type. A cast between enum-like types only maps underlying values, so I should check that the values line up one for one. Otherwise members would be labelled in the wrong mode. The remaining edits are cosmetic. I switch the help topic and `CTWLaunchReason` to the existing `Constants` alias, and drop the CellSets import once a build confirms nothing in the file uses it. Since the designer region is regenerated from time to time, the shortened name there may come back in long form later, which is harmless.

A test should cover three cases. Opening the step on a time hierarchy leaves the browse checkbox hidden. A non-time hierarchy whose selection type is not `TargetHierarchy` shows it. Each display mode set on the wizard reaches `initAvailHierarchies` as the matching `DisplayMode`.